FindList with a list of filter expressions orders and takes the top N rows first, and only then applies the filters. A caller asking for the top 2 users with UserID below 3 (descending) gets nothing back, because the two highest IDs are filtered away. The filters should apply before the top N are taken. Separately, FindListBySqlQuery should run raw SQL with no parameters when the entity passed is null.

Today the list overload of FindList builds `temp` as the set already ordered and cut with Take(topNum), then chains each where lambda onto it. The filters therefore only narrow those top rows, and the summary comment even spells that out. The existing test pins this down by asserting an empty result for the UserID < 3 filter with descending order. I'll start `temp` from `db.Set<T>().AsQueryable()`, apply the filters, then order and Take at the end. This keeps the null check on whereLambda and the choice between OrderBy and OrderByDescending. I'll also rewrite the doc comment to match. The test flips to expect 2, 1 for descending, and the ascending case stays 1, 2.

In FindListBySqlQuery, the no-parameter branch only runs when `(object)entity == DBNull.Value`. An entity of type T will probably never equal DBNull.Value, so that check is odd. I'll make null the trigger instead, and update the comment. Passing null with a literal SQL string should return the matching rows. The test will check this with DDType = 'U' returning 丙. The parameterized path with a sample entity should behave as before. Callers that passed DBNull.Value still need a look.